The touch-handling Update methods in the camera switcher and the other menu and car scripts are hard to read. Loops count with names like num, num2 and num3, and bools are compared against a local flag that is always true. Readability should improve with no change to behaviour, so that later fixes to the tap logic are less error-prone.

In kameracontrol.Update, the loop walks Input.touches using num as the index and num2 as the length. It checks each branch with arka.gameObject.active == flag, where flag is a local that is set to true and never changed. Comparing a bool to a constant true is the same as testing it directly, so flag adds nothing and only makes the reader look for where it might change. I rename the index and length to i and count and test the active property directly. The else-if chain keeps its order, so each Began tap over kamera still moves exactly one step: arka to on, on to top, top back to arka.

The same pattern appears in sayac, arabamenu, free, blow and staticaraba. I apply the same cleanup there. In sayac, the second loop's variables get their own names, j and leftTouches, so they do not shadow or mix with the first loop's. The `!= flag` early returns become negations. No logic changes, so a test only needs to confirm that one tap moves the camera exactly one step in the same cycle as before.